On the 计价依据 page, the 机械台班另存为 button is meant to write every machine used in the project to the file the user picks, once per machine and with its price. In a project made from the menu, machine lines sit on the rations under each list item, and new projects label their category 机械, not just 机. These lines can be left out of the saved sheet, so it comes out incomplete. The export should list every machine line, in either category and found in any item, once each with its unit price.

The existing test for this button does not build a project the way a user gets one. It calls AppStart.Init, makes a bare Document, and hangs the HLItems directly on the list items. Every machine line is labelled with the category 机. It then finds the button by its Tag. Against that setup the test expects one row for 灰浆搅拌机 at 200. But a project opened from the menu has priced items whose consumption lines sit on the ration, that is on XmItems[0] of each list item. Rations in a new project name their machine category 机械. The test never exercises either condition, so it cannot catch a save that drops them.

The likely cause is that the collection behind 机械台班另存为 matches only the exact category 机. It probably also walks only the HLItems of the list items themselves, not those of their rations. I still need to confirm both against the exporter. The fix belongs there. It should treat 机 and 机械 as machine lines and descend into the rations, while keeping the de-duplication by machine that already gives one row per 990101.

I would rather not just rename 机械 to 机 when a project is created, even though that would make the current filter work. Existing saved projects already carry 机械, and other pages probably read the category as stored. Widening the export's idea of a machine line is the smaller and safer change. Looking the button up by its visible Text, 机械台班另存为, instead of by Tag also ties the test to what the user clicks. It matches how the other page tests find toolbar items.

For the test itself, I will start from ProjectFileJobsTests.ShownApp, build two items with ProjectPagesTests.PricedItem, and open them with ProjectPagesTests.MenuProjectWith. That way the page is reached exactly as a user reaches it, and ClickTab can return the ValuationBasisForm typed. On the floor item's ration I add 灰浆搅拌机 under 机械 at 200. On the wall item's ration I add the same mixer under 机械 again, plus 990302 载重汽车 under 机 at 500. So one machine shows up in two items, and the two category spellings are mixed.

The sheet should then have a header and exactly two data rows, so LastRowNum is 2. Reading code, name and price from columns 0, 1 and 4 of rows 1 and 2 should give 990101, 灰浆搅拌机, 200, then 990302, 载重汽车, 500. This pins down four things. The shared mixer is written once. A 机械 line counts. A 机 line still counts. The price comes from DJ, not from the summed quantity. It also fixes the order of first appearance, which seems reasonable for a user comparing the file with the project.

Cleanup has to close the view against the app the test created, not against Global.AppWorkspace, and still delete the temp .xls in the finally block. The file dialog keeps being answered through MainWindowTests.AnswerFileDialog, so the run never blocks on a real dialog.